When a folder has a password and the user types the wrong one, it just does not open and nothing explains why. That looks like a bug and leaves the user guessing. A wrong password should produce a visible warning. Cancelling the prompt should stay silent, and the right password should open the folder. Opening from the folder dialog needs a test that pins down all three cases.

Right now UserFile.Open returns false for a missing folder. It returns true when the folder's Password field is empty. Otherwise it compares AskPassword's result with the stored password. That comparison can't tell a wrong password from a cancelled prompt, so a user who mistypes gets the same silent failure as one who cancels. I'll split the two. If the typed value is non-null and differs from the stored password, Open shows an exclamation MessageBox titled with the folder name. It still returns whether the two match. A null value means the user cancelled, so it shows nothing. Treating an empty string as a cancel would be wrong, because an empty string is a real, if wrong, entry.

The test goes in the dialog test class. I create a folder and set its Password with DB.Direct.SetField, then loop over three inputs: "wrong", null (the box is closed) and "secret1". Each time I drive OpenUserFile.Show through the dialog's Btn_Ok_Click, fill the single TextBox in the password form, and check which forms appeared. A MessageBoxForm should appear only for the wrong password. The test also checks the return value and that AppData.Id_File becomes the folder id only on success and stays -1 otherwise.